The code that registers the EEG graph channels is full of redundant casts. Colour values such as `(int)0x7FFF0000` and `(int)0x00808080` carry an `(int)` that does nothing, and the same habit shows up elsewhere in the project. This adds noise and makes readers wonder whether the cast matters. It also draws "redundant cast" hints from the IDE.

I want these casts gone across the model, view and drawing code. Every colour, number and channel index must stay exactly the same, so nothing on screen or in the recorded data changes.

In this file, each channel is registered through `DicAdd`, many with a `ClassTickStackSingleColor`, whose colour parameter is an `int`. The raw EEG channel passes `(int)0x7FFF0000`, and the average-band and 7.8Hz channels pass `(int)0x00808080`. In C#, a hex literal takes the first type it fits, and both values are below `int.MaxValue`. So they are already `int`, and the cast is pure noise. Dropping it leaves the same bit pattern, including the 0x7F alpha byte on the raw trace, so the colours cannot change. The other calls in the block, such as `ColorEEGHz.Get(n)` and the `0x1B` limits, already pass without casts and stay as they are.

The one trap is a literal at or above 0x80000000. Such a literal is `uint`, so removing its cast would either fail to compile or need `unchecked`. The view code that ORs in `0xff000000` has to keep `unchecked((int)0xff000000)`, and only the cast around `ColorEEGHz.Get(i)` goes there. I am removing casts only where dropping them leaves the value the same. I am rewriting values into another form only for the zero initialisers and the `00` literal, which keep the same value.

Other files get the same treatment:
- The default colours in `ClassTickStack`.
- The `SensNo` arithmetic, where adding an int to an enum already yields the enum.
- The `var` initialisers, which become `0L` and `0.0`.
- The char comparisons and the DirectX `Color.FromArgb` calls.

While in `ClassTickStackSingleColor`, I also drop the self-assignment `this.Caption = Caption;`. It assigns the property to itself, so it has no effect.

A check should confirm that the project still builds and that each registered channel's colour, min, max and width read back unchanged.